When a pilot dies in Story mode after the story has ruled out the docking screen (once the station has been destroyed), the game still sends them back docked. The result is a docking screen with no way to undock. In that case the pilot should fly again from the base. The behaviour needs a test.

Right now UpdateDocking clears PlayerDied three seconds after death and always sets PlayerDocked. It never asks whether the story allows a docking screen. TriggerSystem.AllowDockingScreen already answers that, so I branch on it. If it is true, the pilot docks as before. If it is false, I set wasDocked instead. The existing undocking path then relaunches the ship from the base without a docking screen ever opening. That reuses the launch logic rather than duplicating it.

The SceneTests test needs a Scene that can actually add ships. That means the built content with blank textures, which InterceptTests currently keeps privately. I'll move Blank and BuiltContent into the shared Fakes class as public members and have InterceptTests use them from there. The test should cover both cases. Before StationDestroyed fires, the pilot comes back docked. After it fires, the pilot is not docked, the ship is no longer Removable, and it sits at the base's position.